The heart recovery timestamp is written and read as text in whatever the device's current culture is. A player saves under a language with a decimal comma, switches language, and their heart countdown breaks on reload. Make the stored timestamp survive language changes.

Right now HeartManager.LeftSecTimestamp formats the epoch seconds with a plain ToString. LeftSecFromTimestamp parses them back with a plain Convert.ToDouble. Both use the current culture. A value written under a decimal-comma culture reads back wrong under a decimal-point culture, or fails to parse. That breaks the countdown for the next heart. EventPackManager has the same pair of helpers, so I'll give both the same fix. Writing and parsing with CultureInfo.InvariantCulture gives one fixed text form whatever the device language is.

The test in HeartTests should pin the language-change case. I'll set CultureInfo.CurrentCulture to a cloned invariant culture with a comma decimal separator and a dot group separator. Then I store the timestamp two recovery intervals plus 100 s back and restore the previous culture before saving and relaunching. The existing assertions then have to hold: three hearts recovered and the next one 100 s under way.